The battle-ending tests leave two player-facing paths unchecked. The first is a win that pushes the user up a level. After Next, the level-up screen should show the new level, then the stat upgrades (from and to values for each stat), then the troops screen. The second is a loss. The end screen should show the lose label with Rematch and Quit, and pay a tenth of the fight reward plus the critical bonus. Quit should then play the losing conversation before returning to stage select. Both paths need tests so regressions surface.

The fixture already builds an end screen with next, continue and rematch buttons. It names them and gives each an EndScreenButtonScript. It builds a LevelUpScript under "LevelUp", but keeps it in a local variable inside setup, so no test can reach it later. The quit button gets no name and no button script, so tapping it in a test would probably do nothing useful. The existing tests cover winning and continuing. Nothing exercises the user-level-up sequence or the loss flow.

To test level-up, the LevelUpScript needs to become a field next to end, recruit and troops. The local in setup then assigns that field. For the loss path, the quit button gets the name "ReturnButton" and is added to the loop that attaches EndScreenButtonScript. I am inferring that the button script routes on the object's name, as it does for "ContinueButton" and "RetryButton". I still need to check that "ReturnButton" is the name it expects for returning to stage select.

For the level-up test, I set pdc.userExp to 99 so one win crosses the threshold. I fight, win, wait for the next button, and assert that userLevel is 2. Tapping next should bring up the level-up panel. I wait on its BoxCollider being enabled, since that is how the panel signals it is ready for a click. I check that CurrentLevelLabel reads "2" and call OnClick to advance. For the stats page I use the Attack stat defaults. ToLabels[0] should be the rounded GetUpgradeStatValue(2) times 2, and FromLabels[0] the rounded GetUpgradeStatValue(1). I expect that multiplier to match how the script computes the new value, but I will confirm it against LevelUpScript. A final OnClick should hand off to the troops screen, which I detect by troops.continueButton becoming active. The test should pin down that order: level, then stats, then troops.

For the loss test, I record cash, start the fight and get past the intro. Then I make the first active enemy hit the player until the player dies. The hit handler probably reads lastOnTriggerObjectHit, so I set it to the enemy's own object, as landed hits would. Then I send OnHit with the enemy until activePlayer is no longer alive. Dealing the damage directly avoids waiting on real AI, which would be slow and non-deterministic.

Once quit is active, I assert the lose label and rematch button are also showing. Cash should rise by the rounded value of a tenth of currentFightReward plus criticalBonus times 10. I use the same rounding as the game so the test does not flake on fractional rewards. Then I tap quit and tap through the dialog until didFinishEndingDialog. The lines seen must equal the ENDING_LOSE conversation, with the first member's userName substituted. Finally the loaded level must become "StageSelect".

Edge cases: the 30-second waits give the end-screen animation room. The level-up test relies on 99 exp plus one win's experience being enough to reach level 2 but not level 3. The userLevel assertion catches it if that assumption breaks. No production code changes are needed, only the fixture wiring and the two tests.